The battle playthrough test stalls after a quest clears when the game shows the helper friend-request screen. The loop that dismisses post-clear screens only knows about the first-clear reward, character event reward and quest result views, so it never gets past this one. The test also still prints leftover debug output every frame while waiting for the turn to change. It should skip the friend-request screen and drop the debug noise.

After a clear, the loop waits for the player to go idle with RunUntilIdle. Then it checks which result view is up and taps through it: FirstClearRewardView, then CharacterEventRewardView, then QuestResultView. When a helper was used, a HelperFriendRequestView probably comes up between the event reward and the quest result. None of the branches matches it, so the loop taps nothing and can't move on. I'll add a branch that finds HelperFriendRequestView and taps "HelperFriendRequestView.OnTapView". It goes before the QuestResultView check so the screens are handled in the order they likely stack. I still need to confirm the tap target is named OnTapView on that view.

Separately, the shooting test has two diagnostic lines. One is the TurnChanging wait lambda, which writes the frame count, position, velocity and unit state on every frame before returning the state check. The other is a per-unit HP dump before the damage assertion. I'll reduce the lambda to just the State == Battle.State.TurnChanging check with the same 1800-frame limit and delete the HP dump. The assertions stay the same: the shot unit moved, some opposing unit lost HP, and remainTurn went down. The test should show the clear flow reaching the end when a helper was involved.